Clicking the battery monitor, fan log or EC register button a second time opens yet another window. Only the newest one is tracked, so older copies keep polling during an EC dump and miss language changes. Each button should instead bring its single existing window to the front, and open a new one only if none is open.

Right now each of the three click handlers, button_battery_monitor_Click, button_FanLog_Click and button_ECRegister_Click, does the same thing. It builds a new Form2, Form3 or Form4 and overwrites the matching _formNInstance field. The comment in the battery handler already says that only the newest window gets paused and resumed during a dump and receives language changes. Any earlier window stays open, drops out of that tracking and keeps running its own timer through a dump. Rather than tracking a list of windows, I keep one window per type. I reuse the field while it is non-null and not IsDisposed, because a closed form leaves a disposed object behind and that case has to create a fresh window. After that I call Show and then Activate, so a window that is already open but behind other windows comes to the front.

The test should click the battery and fan-log buttons twice each, then gather every open Form2 and Form3. During button_Ecdump it should check that every one of those windows has its timer1 disabled. Afterwards it should close them. With single windows this check holds; under the old behaviour the first copy would still be polling during the dump.